The sound level meter driver refers to the core as `Core.Core`, and that name no longer resolves now that the core class sits directly in the main SolvoZo.Squid namespace. The driver should build against the current core class so the core can discover and create meter drivers again.

SLM currently takes a `Core.Core` in its constructor and in the abstract `ListInstruments`. That qualified form assumed a namespace and a class both named Core. The core class is now declared in `SolvoZo.Squid`. Inside `SolvoZo.Squid.Instrument`, the name `Core` therefore binds to that class, and `Core.Core` would mean a nested type that does not exist. The shared driver base already takes a plain `Core`, and SLM's constructor passes `core` to `base(conn, core)`, so the two have to agree. I am using the plain `Core` rather than a fully qualified `SolvoZo.Squid.Core` because it reads like the base and needs no using directive.

Because `ListInstruments` is abstract, every concrete meter driver that overrides it, and probably its own constructor, has to switch to the same signature. Otherwise the overrides stop matching. Those subclasses still need a look. `LoadPlugins` skips abstract types, so only those concrete subclasses get registered, keyed by type name. A test should check that the project compiles and that `LoadPlugins` lists the concrete SLM drivers.